Find/replace on the general ledger grid fails when the current cell has no value. Running a replace while the search sits on an empty (null) cell raises an error instead of simply not matching. Opening the find or replace dialog on such a cell fails the same way. An empty cell should count as a non-match, and the dialog should open normally with the previous search text kept.

In the replace handler, both the whole-text and the partial-match conditions call ToString() on the result of gridRows.GetValue for the current column. When the cell holds null, that call throws before any comparison runs. I am switching those two conditions to System.Convert.ToString, which turns null into an empty string. A null cell then fails the equality check against e.FindString and, for any non-empty search text, gives -1 from IndexOf. The handler falls through as a non-match instead of crashing. I prefer this to a separate null guard because it keeps each condition in one expression and leaves the branch structure alone.

The partial-match branch body still calls ToString() on the cell value for temp0 and cellText. An empty FindString would enter that branch on a null cell, so that path needs a look. In the Ctrl+F and replace shortcut handlers, the DefaultSearchText prefill also needs a null check on the cell value, so the last search text stays when the cell is empty. Tests should run whole-text and partial replace with the cursor on a null cell and expect no exception. They should also open both dialogs on a null cell.